Several player movement behaviours misbehave when things overlap. Two hits close together can leave the camera permanently offset instead of returning to where it began. Walking off the side of the track never clears the grounded state. A jump keeps driving the player along its curve even after the player has landed on the track. Ducking again while already ducking ends early, when the first duck's time runs out. I want the camera to always settle back and grounded to clear when the player leaves the track. A landing should end the jump, and each new duck should restart the full duck time. The tutorial movement should behave the same way.

ShakeCamera saves Camera.main's localPosition at the start and restores it at the end. When a second hit starts another shake mid-shake, that coroutine saves an already-jittered position and restores it last, so the camera drifts. I could stop the running shake and start a fresh one, but that means keeping a handle and still restoring the original position. The simpler fix is a _shaking flag: a shake that starts during another one exits at once, the first shake finishes, and the camera goes back to its true origin. The same applies to ducking. Duck starts a new actualDucking each time, and the oldest timer clears isDucking first. Here I want the opposite: a new duck should restart the timer. So I keep the Coroutine in _ducking, stop the old one and start the new one.

OnCollisionLeave is not a collision message Unity calls, so `grounded = false` never runs. Renaming it to OnCollisionExit is the fix. The jump loop only checks jumpTimer against the last curve key time plus one second, so it keeps applying the curve after a landing. The landing probably clears isJumping in the collision handler, which I should confirm. I'll add isJumping to the loop condition so a landing ends the loop.

TutorialMovement has the same shake, ducking and OnCollisionLeave code, so it gets the same changes. Tests should check two things. After the player lands on a Track-tagged collider and moves off its side, grounded is false. A jump should stay in the air past its start, as it does now. Overlapping shakes could also be checked: the camera should return to its first position.